The end scenes (results, credits, lose menu) and the gameplay HUD each carry their own copy of the UI-building helpers: text labels, canvases and user-data managers. The copies drift and repeat code. These scenes should build their UI the same way as the rest of the boot UI, so that one definition of a text, canvas or UI object serves every scene.

EndParts has its own helpers. Canvas makes a bare GameObject with Canvas and GraphicRaycaster. Text adds a TextMeshProUGUI and sets its text with the argument order (name, text, parent). UserData is a one-liner that adds a UserDataManager. Rooms has its own UiGo, Text, Image and AutoText. There is already a shared BootUi with Canvas and Text(name, parent, text), so I'll route EndParts through it. Canvas will call BootUi.Canvas and still add the EventSystem. OptionButton will use BootUi.Text. EndParts.Text goes away, which drops the TMPro import. UserData adds nothing over Add<UserDataManager>, so I'll inline that call in ResultsScene, CreditsScene and LoseMenuScene.

Callers of EndParts.Text must switch to BootUi.Text with the parent before the text. ResultsScene.Row and the credit lines are the ones to watch, though swapping those two arguments would not compile, since the text is a string and the parent a Transform. Probably worth checking whether BootUi.Canvas adds anything beyond Canvas and GraphicRaycaster, such as a RectTransform or scaler, since the end scenes' buttons and clicks rely on it. A test should build each end scene and check that the labels carry the expected strings, that the canvas still takes clicks, and that exactly one EventSystem and one UserDataManager exist.